The Modbus TCP LL28 leak tester class has doc and inline comments in Chinese, and so does the TCP barcode scanner class. Developers who don't read Chinese can't follow what these classes do. The comments should be in clear English and should describe what the code actually does.

ModbusTCP_28 has three Chinese comments. The class summary says it polls the coils and holding registers 0..59 on its own thread and reconnects when the link drops. The note in the catch block says the disconnect is logged only once, guarded by `linked`, and that it then retries every second. The readFloat summary says the float is built from register address as the high word and address+1 as the low word. I'm rewriting these in English and keeping the same facts. I'm also adding that the polled values land in ArrCoil and ArrRegister, and that readFloat returns the value as text. Behaviour does not change.

I'm leaving the log strings such as "LL28 … 未连接:" as they are. They are runtime output, and someone may be relying on the existing wording in the log files. The scanner class SaomaClient gets the same treatment, and its summary keeps the codeLength filtering rule. Nothing here needs a test, because only comments change. A build is enough to confirm it.